The algebra scales tests only check the balance beam. Nothing tests the floor scale. That scale has to count each object once, even when the object touches it with more than one collider. It also has to show the total weight as text and lower its platform along its line in proportion to that weight. A crate with two colliders should not read as double its mass, and the reading and platform should go back to zero once everything leaves. I want a test that pins down this behaviour so a regression in either counting or sinking is caught.

The test class already sets up a scales manager inline at the start of BeamLevelsOnlyWhenBothArmsWeighTheSame. It builds a disabled GameObject, attaches the manager with its sig-fig text and collection, and then activates it. A floor scale test needs the same manager in place. Copying that block would create two copies to keep in sync. So I'll pull it out into a static helper, Manager(), and call it from both tests. The beam test keeps the same setup in the same order.

For the floor scale, I'll build the scale GameObject while it is inactive. I'll give it a PositionOnLine that moves a platform between a top point at the origin and a bottom point at y = -1. Then I'll add AlgebraScalesFloorScale with a TextMeshPro reading and a maximumWeight of 100. The object placed on it is a crate with a Rigidbody, two BoxColliders (a lid and a box) and an AlgebraScaleObject with unscaledMass 30. I'll mark the crate as equationSpawned and give it a name so the scale treats it as a real item.

The edge case to pin down is the duplicate collider. I'll call EnterScale with both the lid and the box, run the engine loop so the platform has time to move, and assert two things. The reading should be "30 kg", not 60. The platform should sit at y = -0.3, which is 30/100 of the way down a line of length 1. I'll compare to three decimal places, because the movement is probably smoothed over frames.

The test also covers leaving. I'll exit the box first and then the lid, the reverse of the enter order. That checks the crate is only removed once its last collider has gone, or at least that the final state is clean. After the loop runs, the reading should be "0 kg" and the platform back at y = 0. If the scale keys its contents by collider instead of by object, either the weight will double or removal will leave stale weight, and the test will catch it.